In the player's break-apart code, each copied fragment is held in a variable called `bullet`, but it is a broken piece of the player, not a projectile. Readers get misled about what the loop does. The name should say what the object is, and behaviour must stay the same.

In PlayerBehaviour, the loop over the player's parts skips some entries with a `continue`. For every other part it instantiates a copy under `BrokenParts.transform`, adds a Rigidbody, enables the copy's Collider, applies a random impulse between -5 and 5 on each axis, and deactivates the original part. The copy is stored in a local named `bullet`. That name suggests shooting and is wrong here: the object is a fragment of the shattered player. I'm renaming it to `piece` to match `BrokenParts`. Since `part` is already the loop variable, `piece` reads clearly beside it without clashing.

This is a purely local rename. The variable doesn't leave the loop body, so nothing else in the file or project refers to it, and the instantiation, physics setup and deactivation stay exactly as they are. The same naming cleanup is happening in LostPanel and LevelSystem. No new test is needed. A playthrough where the player breaks apart should show the fragments scattering as before.